The song lesson test opens the guitar practice by calling the playground manager straight from test code. It loads the map, the course and the lesson in code, so no learner would ever reach the lesson that way, and the test skips the state a real learner has. The test should reach the first practice the way a learner does, from the study plan, as a phone user who has watched the video before it and bought the practice. Its checks should then still hold on that route.

Right now OpenPractice signs in with App.SignedIn and drives PlaygroundManager by hand. It calls LoadMap("GuitarStudyMap"), then LoadCourse(0), then SetCurrentLesson(…, 0, 1) and LoadLesson. That path skips the plan panel and whatever the lesson item does when it is clicked. I want to make the user a phone sign-in with the preceding video passed and g-practice-1 purchased. Then I click MyPlanButton, the plan entry button and lesson1/entryItem. Seeding Passed and Purchased is the honest form of "this learner may open it", rather than poking the current lesson index. The locked-course test in HomeTests goes the same way, through the plan, so both tests share one navigation style.

Taking the real route has a consequence I have to handle. After the twelve seconds, the score panel is probably no longer on top, because this lesson's campaign opens a share card above it. So CheckTopPanel(ScorePanel) becomes canvasManager.Contains(ScorePanel), with a comment saying why the panel is not on top. The server-side assertions stay in place. They can read app.Me now, instead of looking the user up through Server.State.UserById with the manager's own id.

The test should still pin down the same things as before. The song name is C大调音阶. One practice attempt is counted for g-practice-1. No best score is recorded for it. The new-movie card and the tuning guide clicks stay exactly as they are. I should check that the plan's first-day entry actually leads to the first course, and that lesson1 is the practice item.